The jobs worker's saga code has some small readability problems. A few values are put into one-use local variables and used on the very next line. Worse, two lambda parameters have misleading names: the one that walks subtitle streams is called `audioEncoding`, and the one that walks processed subtitle streams is called `blob` even though each item holds a blob and stream info. Readers get the wrong idea about what the code touches. The variables and lambda parameters should be tidied and renamed so the code reads plainly, with no change in behaviour.

The saga code has several spots where a one-use local only gets in the way. `PublishMessage` builds `logMessage` and hands it straight to `Logger.Info`. The created-job handler stores `PreValidate(message)` in `preValidated` only to test it on the next line. The transport and unicast bus config methods in the related config file put each object in `config` and then return it. None of these locals is reused or inspected, so I can fold each into the call or return that uses it. This keeps the order of evaluation and the `try`/`catch` around the publish exactly as they are.

The naming problems matter more than the locals. When cleanup data is registered, `message.AudioStreams` is projected with `audioEncoding => audioEncoding.Blob`, and the same parameter name was copied onto `message.SubtitleStreams`. A reader of the subtitle line sees "audio" and might suspect a bug. I'll use `audioStream` and `subtitleStream` to match the collections. In the publishing step, `Data.ProcessedSubtitleStreams` is projected with a parameter called `blob`, yet the body reads `blob.Blob` and `blob.StreamInfo.Language`. That shows the element is a stream wrapper, not a blob, so `subtitleStream` fits better. I'm renaming only and leaving the `EncodedFile` initializer and `.ToList()` as they are.

I'm deliberately not going further. Neither `Data.CleanupData` nor the publishing message is being restructured, so this stays a pure readability pass. The comments about pre-validation leaving settings in the saga, and about the endpoint mappings having to match the names the workers actually run under, still describe the behaviour correctly and stay. There is no new behaviour to test. Existing saga tests should pass unchanged, though it's worth checking that some test probably asserts the cleanup list holds the video, audio and subtitle blobs, and that published subtitle files carry the right language.